The device check-in code still reports outcomes and records audit entries under older, narrower names than the rest of the app now uses. The audit trail and the check-in results should use the shared vocabulary that other services are moving to, so reports, filters and callers handle licensing events the same way as everything else.

Across the application, audit entity types and actions are being collapsed into one smaller shared set. Settings now log under Setting, holidays under PaySettings, bills under Bill, and the licensing enums are being pruned. This service still uses the older names. It returns LicenceCheckOutcome.Confirmed when the judged standing is Active. When a call fails, it returns NoReply or Other. It records a retired telephone grant with AuditEntityType.TelephoneGrant. If those members go away, this file stops compiling. Even if they stay for a while, the result is a split vocabulary in the audit log.

So I map each one onto the shared set. Confirmed becomes Activated and NoReply becomes Unreachable. The catch-all, which includes a null failure, becomes ServerError, and I update the comment to say so. The grant retirement entry becomes Licence. Its action, EntityUid and BeforeValue stay as they are. I am only renaming, not adding any adapter layer, because the other services rename in place. Callers that switch on the old outcome names probably need the same update, and stored audit rows under TelephoneGrant still need a look. Tests should pin three things: an Active standing yields Activated, a NoReply failure yields Unreachable while a null or other failure yields ServerError, and the retirement audit event carries Licence.